Today the only way to look up a driver synchronously is to hand over an already open SQL connection. Callers that have none must open and dispose one themselves. They want to fetch a driver by its key with nothing but the key, and get null when no such driver exists.

At present the partial DataStoreService has only RetrieveDriverByActuatorsIdentificationsIdSync. It takes an id and a caller-supplied SqlConnection and blocks on DriverLoader.GetByIdAsync through AsyncHelper.Wait. Any caller without a connection has to write the open-and-dispose code itself. I add a self-contained method, RetrieveDriverByPKSync(long ixDriver). It opens a connection with GetSqlConnection inside a using block and delegates to the existing method, so the loading path stays the same and the connection is released even on an exception. The not-found case needs no new code: it returns whatever the loader gives, which the summary documents as null. I also widen the class summary, because reads are no longer only on the caller's connection.

Passing the driver key as the "actuators identifications id" suggests the two keys share the same value. I want to confirm that in the loader before relying on it. Callers that currently open their own connection for a single lookup can probably switch over. A test should check that a known key returns the matching driver, that an unknown key returns null, and that the connection is disposed afterwards.